In the VR menu, when the pointer moves from one button straight onto another, without first passing over empty space, the second button ignores later clicks. Every button the pointer ends up over should respond to a tap, however the pointer got there.

The existing menu test covers a single button. It checks that the cursor follows `VRInputModule.cursorPosition`, and that a release followed by a tap at 25,50 gives exactly one click. It never covers the pointer reaching a second button while still over the first. My guess is that the input module keeps the first button as its current target, since the pointer never entered a gap that would clear it. A later tap on the new button then goes nowhere. The fix probably belongs in how the module decides which object is under the cursor, and that code still needs a look.

To test it, I extend the same test instead of writing a new one, so it reuses the button and input setup already there. I create a second `Button` named "Next" with a `BoxCollider` at (4.1, 8.6, 0) and count its `onClick` calls. The input is touch at 25,50, drag to 32.5,50, drag to 40,50, release, wait, then tap 40,50. The test asserts exactly one click on the second button.